The business partner wrapper exposes CardType as a raw string, so callers must compare against literal letters instead of the card-type enum that already exists for OCRD.CardType. The address-type enum also lacks aliases for the atBillTo/atShipTo names. CardType should return the enum, and those aliases should exist.

Right now CardType returns m_CardType.GetString(), the raw OCRD.CardType text, even though the file already has eCardType documented as customer, supplier or lead. Every consumer has to know the letter codes. I'll make the property return eCardType by casting the first character of the field. An empty or null value needs a guard, because indexing [0] would throw. In that case I fall back to default(char), which gives an unnamed enum value of zero. This probably assumes eCardType's members are defined with char literals like the address-type enum's 'S', and that still needs checking. Changing the return type breaks callers that treat CardType as a string, so those need a look.

In the address-type enum I add atBillTo = B and atShipTo = S as aliases, following the existing advs/bo_ pattern. That also needs a trailing comma after advsShipTo. Tests should check that each letter maps to the right member and that an empty field doesn't throw.